The SIG crossing test drives FSIG's internals directly instead of going through the program the way a user does. It should start from the main window's SIG import, fill in the layers and confirm each dialog, then check that the crossing reaches the project. Tests need a simple way to act on a form when it appears, so modal dialogs are answered rather than blocking.

Today the tests that need to act on a modal form attach a lambda to its Shown event by hand, as the catalogue test does with FCatalogoOnline. That handler is never removed. If the same form instance (the program's default instances) is shown again, the lambda fires again and repeats the user's actions. The rewritten crossing test chains several forms: FSIG, the layer-picker FShapeFileCruzamientosSIG and FCruzDetectadosSIG, all opened from BImportarSIG_Click on FControladorMDI. So a repeated handler there would probably interfere with later steps, or with FSIG being reopened.

I'm adding a small helper in GisPruebas that subscribes to Shown, removes itself first and then runs the action, so it fires exactly once. The handler has to be declared before it is assigned so the lambda can refer to itself in RemoveHandler. I'm using Shown rather than Load so the form is already visible and its controls exist when the clicks run. The existing catalogue test switches to the helper too. The test should pin down that the single crossing ends up in MConfiguracionEjecutable.General's list with the expected type and distance.